The HIID handling only reads Version and DateTime properties that live in a single register vector; it cannot write them. A device-data write that sets one of these properties, for example a fitting application version or a last-update date, has no way to store it as the register vector. Writing should work too, so device data can be persisted and read back in the next session.

The dispatcher matches the method name, ignoring case, and gives handleAction a value built from the arguments. It already has an opDateTime reader that builds a DateTime from a vector of (year, month, day), and probably a matching version reader. What it lacks are the inverse operations that turn a property value into that vector. I'm adding opVersionVector and opDateTimeVector beside the readers so each writer sits next to the reader it inverts. Each one casts arguments[0] and passes an int array to handleAction. For Version I clamp Build with Math.Max(…, 0), because Version.Build is -1 when only major and minor are set, and a negative revision should not go into a register. For a date I keep only year, month and day.

The instrument test model now moves these properties into the fitting identity entry in file 13. The new device-data test writes data, persists it and reads it back in the next session. That round trip should show that a version or date written through the writer comes back equal.